New players now get the daily bonus on their first login of the day. For a new account, the main screen opens with the bonus popup over it, and the player's coins include the bonus. The account tests were written for the old flow. They expect to land on a bare main screen after registering or after a Facebook or Google sign-in, and they expect exactly 1000 coins in the profile. Those tests need to follow the new flow so they keep checking what they are meant to check: names, IDs, login types and the profile.

Today the account tests drive registration through `Register(...)` and social sign-in through `SocialSignIn(...)` or an inline `Play.Do` sequence. They expect the next thing on screen to be the main screen with the player's name. The profile test also asserts `PlayerProfilePopUp/playersCoins: 1000`. Now a brand-new account's first login of the day opens the main screen under the daily bonus popup. The start test expects 1000 + 250 credits for a new guest, so the bonus also raises the balance. Every test that creates an account and then goes to the main screen has to deal with that popup first. Otherwise the profile button, logout and the other main-screen commands run against a screen that a popup still covers.

The bonus is closed with `AchieveClaimXpCoinsPopUp.CloseButton`. I don't want to put that click inside `Register` or `SocialSignIn`, because both helpers are also used where sign-in does not succeed. One case is an invalid e-mail. Another is an e-mail that is already taken and shows `UniqueUserNameErrorPopUp`. A third is a Google sign-in whose name clashes and shows `UniqueUsernameFBGLPopUp`. In those cases no bonus popup appears, so an extra close command there would be wrong or at best meaningless. So I'll keep the close as its own named step, plus a small wrapper that appends it to a command array, using `System.Linq`'s `Append`. Call sites that expect success can opt in, and the failure paths stay untouched.

The Facebook test builds its submit sequence inline, so the close just goes at the end of that list. In the Google test, `SocialSignIn` ends on the registration submit. There the main-screen assertions have to read the output of a separate close step, since that output is what shows `MainScreen/playerName: BOB STONE`. The same holds for the e-mail registration test: the name check now applies to what is shown after the popup is closed. In the duplicate-name test, the first Facebook sign-in succeeds and needs the close before `LogOut`. The second sign-in is the failing one and stays as it is.

For the edge cases, I only add the close after a new account's first sign-in. Logging back in with `SignIn` after `LogOut` is probably a second login on the same day for that account, so I leave those sequences alone. The test for a wrong password, the forgotten-password test and the same-profile check keep their plain `SignIn` and `LogOut` steps. I'm inferring this from the rule "first login of the day" and should confirm it in the bonus logic. If a re-login did show the bonus again, the later `LogOut` clicks would hit the popup.

For coins, I won't hardcode 1000 + 250 in the profile test. Instead I'll read `ProgressManager.instance.data.playerCredits` after the bonus is closed and check that the profile shows that number. The test then checks that the profile reflects the saved balance and doesn't depend on the bonus amount. The store and modes tests apply the same idea by reading credits before each purchase or fee is charged. The start test is the one place where pinning 1000 + 250 makes sense, and the server test compares the guest record with the local credits.

What the tests should pin down: after registering or signing in socially, the main screen shows the right uppercased name once the bonus is closed. The ID and login type are stored as before. The profile's coin figure matches the player's actual credits. All the failing-registration paths still show their own error messages with no bonus in the way.